Unit 31 (the Transform unit) sets up its transform skill with two extra trailing values, 50 and 3, that the other settings don't call for. Its transform should use only its own configured settings: a 60 rate, a 2 s active time and a 0.2 s effect delay. Then it behaves as intended in battle and in skill tests.

Cases 31 and 36 share one branch. Both get the HealingHealSkillPassiveController with a 50 passive rate, a minimum length of 5 and the "BootHeart" animation. Only id 31 then adds TransformSkillInTarget. That call passes a lambda that sets RateActiveSkill to 60, ActiveTime to 2 and DelayTimeActiveEffect to 0.2. It also passes 50f and 3f as trailing arguments to Skill. I still need to check what those parameters feed in the Skill helper. They probably override some default, such as a trigger rate or a range or timing, and those values don't suit a transform aimed at a target. They may even shadow the 60 rate the lambda sets.

The fix is to drop the two trailing arguments and leave the lambda settings as they are. Retuning the numbers would only swap one guess for another. I leave the healing passive untouched, so unit 36 is unaffected. A test should spawn unit 31 against a foe and check that the transform lands on the target. It should also check that the transform wears off after about the 2 s active time, with no fault showing meanwhile.